A shape whose stored adjust-value list has only one or two entries fails to render, because reading the second or third value goes past the end of the list. Short lists should render, using the usual defaults for the missing adjust values instead of failing.

Right now, when `AdjustValues` is non-empty, the code reads indexes 0, 1 and 2 unconditionally into `num1`, `num2` and `num3`. The comment assumes a non-empty list always has at least three entries, but a list with one or two entries throws on the missing index. Only the non-empty branch takes that path. The empty case goes to the else branch, which I am not changing, and I want partial lists to get the same treatment that "missing" already implies.

I'll guard each of the second and third reads with a count check. When an entry is absent I fall back to 50000 for `num2` and 25000 for `num3`. I believe these match the defaults in the else branch, but I still need to look at it to confirm. Index 0 is safe because Count > 0. Extra entries are still ignored, and Convert.ToInt64's rounding is unchanged. The comment needs rewording. Tests should cover lists of length one, two, three and more than three.